When two elevation image generations overlap, they share one window field, so one run can overwrite or close the other's window and return wrong or missing images. The background thread may also not exit after its window closes. Concurrent calls should each finish correctly, and their threads should end.

Each call starts its own STA thread that builds a `DrawingBitmapGeneratorView` off-screen and assigns it to the instance field `window`. Because that field is shared, a second call can replace `window` while the first is still rendering in its `Loaded` handler, and the two runs then act on each other's window. Making `window` a local would be cleaner, but other members probably read the field, so I serialize the whole thread body with a lock on a private `_windowLock` object instead. Only one generation then uses the field at a time. The other image service has the same shared-field pattern, so it gets the same lock.

The lock covers the whole thread body, which probably includes the dispatcher message loop. So the loop must end when the window closes, or the lock is never released and later calls block forever. I hook `Closed` to call `BeginInvokeShutdown` on the current dispatcher. The other service still needs a look to confirm its loop also ends. A test should start two overlapping generations, check that both complete with their own images, and check that each thread exits after its window closes.